Two problems on the Users page. First, when an owner hands ownership to another member, the session keeps the old SuperUser role until some later reload. The former owner still sees owner-level choices, and the shell's company entry still shows them as owner, even though the database now says Admin. Second, the owner's row is read-only for an admin, yet a role pick can still be written into it when the page reloads. After a transfer, the session and shell should reflect the new roles at once, and a read-only row should ignore any pick.

Today UsersViewModel's role change calls UserAdminAppService.SetRole with the acting user's ActiveRole and then Refresh. Refresh rebuilds the rows, but it works from whatever role the session already holds. After a transfer, alice is an Admin in the database while the session and the shell's SelectedCompany still say SuperUser. Her rows then offer SuperUser as a choice and treat bob's row as editable. I don't want to patch the session role by hand inside the view model. I'll inject WorkspaceShellBridge and call SyncWorkspacesAfterDbChange after a successful SetRole and before Refresh, so the session and the shell reload from the database through their usual path. Any other place that constructs UsersViewModel probably needs the new constructor argument, which I still need to check.

The second issue sits in CompanyUserRow's role-change handler. Grid rows get reused, so on reload a hidden picker can write a role into the owner's row, which isn't editable. In that case the handler should put back the old value under _suppressRoleApply and return. That means no service call, no status message and no popup change.

The tests should pin down several things. Writing Operator into the owner row must leave it at SuperUser with StatusMessage null. The transfer test has to drive the page through MainShellViewModel.OpenUsersCommand so the shell exists. After the transfer it should check that _owner.ActiveRole and shell.SelectedCompany.Role are both Admin, that alice's RoleChoices exclude SuperUser, and that bob's row is not editable.